The embedded microscope class still has parts that only throw NotImplementedException. These are reading the TIRF mode and reading or setting the parcentricity correction, exposed as the Parzentrizitaet property. Any caller that asks for the TIRF mode, or that turns the stand's correction for objective parcentricity on or off, crashes instead of talking to the stand. When the stand reports a TIRF mode change on its own, nothing passes that on to listeners. I want the TIRF mode readable from the stand and its change events forwarded to TirfModeChanged subscribers. I also want Parzentrizitaet to read and write the stand's setting, 1 for on and 0 for off.

At present GetTirfMode and both accessors of Parzentrizitaet throw. EventReceived only registers and handles the method event (70028) and the methods-config event (70026). It returns early when _methods is null, so any event that does not depend on the compound methods would be dropped before startup finishes anyway. No code names a TIRF command. I am choosing 70045 and document it as answering the mode (0 none, 1 TIRF, 2 epiTIRF, 3 GSD) and as sent by the stand on a change. I keep it as a named constant beside the other event numbers and register it with the dispatcher in the same place.

In EventReceived I split the parameter string before the _methods null check and handle the TIRF event first. It raises TirfModeChanged with the first token cast to TIRFMode and then returns. This way a TIRF change reaches listeners even when no methods are loaded, and it never falls into the switch. An empty parameter raises nothing. A non-numeric token would make int.Parse throw, and I accept that as a malformed stand message. GetTirfMode uses the same number through connection.SendReceiveInt. I do not give the mode its own query path, which keeps the command and its event tied together.

For Parzentrizitaet I follow the existing BuildMicroscopeCommand pattern with the unit id. Command 31 reads the value as an int. Command 30, followed by a space and the value, sets it. I name both numbers as private constants next to the property so they don't show up as bare numbers. Tests should pin down a few things. The get sends "<id>031" and returns the parsed reply. The set sends "<id>030 <value>". A 70045 event with "2" raises TirfModeChanged with epiTIRF even while _methods is null. An empty parameter raises nothing.